In the Folha module, the report dispatcher still shows the "not installed" notice for the GFIP/SEFIP and the GRRF Eletrônica guide entries. This happens for all three variants of each: normal, corrective and agreement/dissídio. Users who open these guides from the report list get no dialog and cannot produce the SEFIP or GRRF files. Each of these six entries should open the matching generation dialog for its variant, so payroll users can create these files from this entry point the same way they can from the Folha menu commands.

Right now each of the six cases sets RadarInstance.Modulo to Modulo.Folha and then calls NaoInstalado with the name "EmissaoGFIPForm" or "GRRFForm". The comments above the GFIP and GRRF blocks already say the single dialog is reused for the normal, corrective and agreement runs, and that only the kind passed in differs. So the dispatcher already expects one form per guide with a type argument, but nothing is wired up. The new EmissaoGFIPForm and GRRFForm now exist and take a TipoGeracaoGFIP or TipoGRRF, and the Folha menu commands already open them through Dialogo with a new form of the matching kind. This switch should do the same so both entry points behave alike.

I'll call AbreDialog<T> with Modulo.Folha and the enum value for each case. The variants map to Normal, Retificadora and AcordoDissidio for both enums. I'm keeping the existing RadarInstance.Modulo assignment. I still need to confirm that AbreDialog's generic signature accepts a module plus constructor arguments and passes them to the form's constructor. I also need to confirm that this file can see the Folha namespace types it now references, so a using or project reference may be needed. The GRRF dissídio enum member ends in "Dissidiol". That spelling is unclear, but I'm leaving it alone because other code probably refers to it.

There is an edge case to watch. The menu's "Complementar" GRRF command uses TipoGRRF.Retificadora, so the Eletronica_Retificadora case here must use that same value. A test should check that each of the six report entries opens the right form with the right kind. It should also check that the form's title reflects that kind, and that the process fields appear only for the GFIP agreement variant. Finally, no entry should still show the not-installed notice.